In the SVG arc-to-centre conversion, the squared-coordinate temporaries have misleading names: `xySquared` holds x′² and `yxSquared` holds y′². Anyone checking the centre-factor formula against the spec has to decode them. The names should say what they hold, with behaviour unchanged.

The arc branch computes `xyPrime`, squares `rx` and `ry`, then squares the two components of `xyPrime` into locals named `xySquared` (x′²) and `yxSquared` (y′²). `centerFactor` is the square root of (rx²ry² − rx²y′² − ry²x′²) / (rx²y′² + ry²x′²). Its sign is then flipped when `largeArc == sweep`. The math looks right, but the names read like cross products, and the swapped-looking "yx" makes the formula hard to check against the reference equations. I'll rename them `xPrimeSquared` and `yPrimeSquared` to match `xyPrime`, and rewrite the `centerFactor` expression to use them.

This is a pure rename. Each term keeps its operand, so the result is identical, including the NaN case when the radicand goes negative. That case is worth a separate look later but is out of scope here. Nothing outside this block uses these locals. It's enough that the file compiles and that existing arc outputs stay the same.